In the reimbursement timesheet form, a record can be saved without choosing a real reimbursement type, which leaves bad data behind. There is a second problem: unchecking severance pay leaves the Taxable option in an inconsistent state when the company covers the tax. Saving should require a valid reimbursement, and Taxable should stay forced on in that case.

On save, the handler runs dxValidationProvider1.Validate() and then commits reImbersermentBindingSource. That validation apparently lets through a cboReImbursements value that converts to zero or less, probably the empty placeholder. So I add an explicit guard after Validate: if EditValue.ToInt() is not positive, set ErrorText and return before EndEdit, so the form stays in edit mode. A test should confirm that saving with no reimbursement selected shows the error and persists nothing.

In the branch for an unchecked severance box, the code sets chkIsTaxable.Enabled to the inverse of chkCompanyCoversTax and enables the SSF, PVF and EWF boxes. It never re-checks Taxable, even though the comment says Taxable should stay forced on. So I set Checked = true when company-covers-tax is checked. I also relax Enabled using the _companyCoversTax field, which probably records an existing company-level setting; I still need to check how it gets initialized. A test should toggle severance off with company-covers-tax checked and confirm Taxable ends up checked.